Reading one configuration file's trace receivers makes every other loaded TraceReceiverSection (and TraceSection) report that file's receivers instead of its own. For example, the application's own section ends up showing a temp file's receivers. Each section should keep the receivers it was read from. The same applies when it is saved.

Today TraceReceiverSection holds its ReceiverConfiguration in a static _config, and TraceSection does the same with its ListenersCollection. Whichever file is deserialized last wins for every instance. So once the test reads a temp receivers config and saves it to another file, the App.config section no longer reports its own two receivers. An empty element also leaves whatever some unrelated file loaded earlier. The fix is to make the fields per instance. Then I have to deal with the configuration system's copying. Reset has to take the parent's value so that an empty element inherits from the parent configuration. Unmerge has to carry the value over to the copy that is written on save, or SerializeSection writes null.

In the test I fetch the own traceReceivers section first, before reading and saving the temp files. At the end I assert that it still has two receivers, the first and second from App.config. This holds only if the state is no longer shared.